An IFS shader node used in a shader tree renders a blank image: its fractal never shows up in the output. It should draw its fractal like any other node contributes its colour, so IFS trees are usable in rendering.

The IFS shader's Process probably does the real work already: it steps the iterated function system, stores the new position in mPoint, and then returns a fresh default Point. That throws the work away. Every pixel gets the default value, so the rendered image stays empty no matter which Transform is set. I will have it return base.Process(x, y, input) instead, so the base shader produces the pixel value as it does for other nodes. The other option is to build a colour inline from mPoint, but that would copy logic the base class already owns and could drift from it. I still need to check what the base Process does with its input, and that mPoint is updated before the call.

The test builds a tree whose root is a ShaderIFS with IFS.Linear. It renders 24 by 24 at frame 0 through ShaderTree.GetImage and counts pixels that are not zero. Requiring more than 100 of the 576 pixels to be set shows that the fractal really reaches the image.